A comment on a test in SummaryTests opens with the prefix "J10/J16:". Readers cannot tell what these labels refer to, and they add nothing to the description of the scenario. The comment should simply describe what the test does, so the intent stays readable for anyone maintaining the tests.

The comment over this test in SummaryTests starts with "J10/J16:" and then describes the scenario. A player one XP short of level 1 plays the first level, sweeping the gnome along the bottom until the lives run out. The summary hands out the level-1 rewards (the Grenade, then 100 coins) and then shows the score panel with stars against the 15,000 star score, XP added to the saved total, and the new XP level and target. The prefix carries no meaning I can state from this file, and the prose already says everything a reader needs. So I drop the prefix and capitalise "A" so the sentence still starts cleanly. Rewording the rest is unnecessary.

This touches only the comment. The constants kWeaponsOffset and kGrenadeId, and the test logic, stay as they are, and no test behaviour changes. Similar labels probably sit on other tests in this file or in the other files that change alongside it, and those still need a look so the cleanup is consistent.